There is no test that a password prepared on the client still checks correctly once the server gets it. The wanted outcome is coverage showing that a password set by a user, sent and parsed back, accepts the same password and rejects a slightly different one. That guards login against silent serialization bugs.

The safe-zone user tests cover stanzas like the EULA acceptance, where the received element's To, Url and Timestamp are compared with what was sent. Nothing covers the password path. A user password made with SafeZoneUserPassword.CreatePassword has to survive being written out as XML and read back on the server side as an XSafeZoneUserPassword. If any field such as the salt, iteration count or stored key is lost or altered on the way, login breaks and nothing catches it. I'll write a round-trip test that stringifies the created password, parses it with XElement.Parse, casts it to XSafeZoneUserPassword and calls ToScramPassword.

Comparing individual fields would tie the test to the format. Checking behaviour pins down what matters. The test should assert that Check accepts the exact original, "s3cret words". It should also reject a near miss, "s3cret word", so a check that always passes can't slip through. The file needs System.Xml.Linq and the Users.Domain namespace imported.